Steam stats such as dirtFriend and trashBurnedTotal, loaded from the auxiliary save, are lost or reset after continuing a saved game and walking through a door into another level. Those values should survive the continue and the scene change, so achievements and stats stay correct for the player.

Right now Services(), which every scene calls, creates a fresh "Steam" object with SteamManager and SteamScript. So each level load brings a new SteamScript. It probably starts from default stat values, or reads them again at the wrong moment, and that overwrites what Continue loaded from the aux save. I want one Steam client object for the whole run. The fix is to create it only in the first scene's builder and have SteamManager.Awake keep a static instance, call DontDestroyOnLoad on it, and switch off and destroy any later copy. Deactivating that copy before destroying it matters, because it keeps the duplicate SteamScript from running its own Start logic. Simply resetting stats on each scene load would not do, since the reload itself is what clobbers them.

The test should copy the two aux save files (havalana.dat, sprense.dat) into a new save folder, then continue and walk through a door to level 1. It then asserts that dirtFriend is still 3 and trashBurnedTotal is still 42. The achievement definition loop moves along with the object creation.